In the crowdfunding activity list, a row whose activity has no profile image sometimes shows another person's photo instead of the default profile picture. This happens when rows scroll and get reused. Rows without a profile image should always show the default image, so that no one appears with someone else's picture.

In two bind paths of this adapter, the code checks whether viewModel?.CrowdfundingActivity?.ProfileImage is null or whitespace. If it is, it only sets holder.ProfileImage.DefaultImageResourceId to Resource.Drawable.image_profile. The else branch probably assigns an ImageUrl. Since RecyclerView holders are recycled, a holder that last bound a row with a URL keeps that ImageUrl. Setting only the default resource probably does not override a URL that is already set, so the old person's photo stays on screen.

The fix is to set holder.ProfileImage.ImageUrl to null before setting the default resource, in both places. This keeps the reset in the branch that needs it rather than restructuring binding. The custom image view's handling of a null ImageUrl still needs a look to confirm it falls back to the default resource and cancels any pending load. A test should pin down this case: bind a holder with a URL, rebind it with an empty ProfileImage, and check that the default drawable is shown.